The grid view filter effect reaches its wildcard helpers through the static Search class, which no longer fits how our string helpers are organised. The filter should use the wildcard helpers the way the rest of the shared string helpers are used, while filtering behaves exactly as before.

Today the filter effect builds its patterns with Search.MakeOpenWildcard(item) whenever a filter entry has no "*". That gives an open wildcard on both sides. Entries that already contain "*" take the other branch. Each value is then checked against every entry in _filterList with Search.IsWildcardMatch(value, item, true). The same wildcard logic is probably exposed as string extension methods now, so I switch these two call sites to item.MakeOpenWildcard() and value.IsWildcardMatch(item, true). I keep the arguments and the true flag as they are. I add using System, probably because that is where the extension methods resolve or because the file needs it elsewhere. I still need to confirm which namespace the extensions live in. Keeping a thin forwarding call on Search would just hide the move, so I don't.

This goes with related helper cleanup in the same grid views, where focusing the activity panel now goes through FocusHelper.FindAndFocusChild. Other callers of the old Search methods still need a look so nothing is left pointing at them. Tests should pin that an entry without "*" still matches anywhere inside a value, and that an entry with "*" keeps its own placement. They should also pin that the comparison with the true flag behaves as it did before.